The local variable in GetServiceProxy is misspelled as "servicePorxy". That makes the method harder to read and to search. It also invites the typo to be copied into new code. The name should be spelled correctly, and the method's behaviour should stay exactly the same.

GetServiceProxy builds a WebChannelFactory for the given base address through RestClientUtilities.CreateWebChannelFactory. It asks that factory for a channel, stores the channel in a local, and returns it. The comment explains why the factory is deliberately left open. The local is named servicePorxy, a transposition typo. Renaming it to serviceProxy is the whole fix.

The variable is a method-local, so the rename reaches nothing outside the method. I only need to update its declaration, the assignment from CreateChannel, and the return. The public signature, the generic constraint and the factory lifetime all stay untouched. I could also collapse the method into a single return of CreateChannel, but that is an unrequested restructuring. A pure rename keeps the change easy to review. No test is needed beyond confirming that the project still compiles and existing callers get a proxy as before. I might still search the project for the same misspelling elsewhere.